The UpdateLevelValues method in TryOutRecommandedRideOrCharacterPopup is hard to read. Its locals carry meaningless names such as currentStatLevel2 through currentStatLevel6 and num through num8. A reader cannot tell which value is a ride stat, which is a character stat, which is a starting stat, and which is the gain that gets shown. This makes it easy to pass the wrong stat into a SetValues call without noticing. The locals should have names that say what they hold. The popup's behaviour must stay exactly the same. This belongs to a wider effort to give opaque locals descriptive names across the codebase.

Today UpdateLevelValues reads six current stat levels. These are stats 1, 2 and 3 for SelectedCharacterId from PlayerData.CharacterUnlocks, and the same three stats for SelectedRideId from PlayerData.RideUnlocks. They are read in interleaved order and named currentStatLevel through currentStatLevel6. Two accumulators, num and num2, start at zero. If hasRideIdentifier is true, the method looks up the DataRide and casts its three starting stats into num3 to num5. For each stat it computes the starting stat minus the current level into num2. When that is positive it activates the matching statOneRide, statTwoRide or statThreeRide container and calls SetValues with the current level and the difference. Otherwise it hides that container. The else branch does the same for the DataCharacter, using num6 to num8 and num.

The trouble is that the interleaving hides the mapping. currentStatLevel2 is ride stat one and currentStatLevel3 is character stat two. To confirm that the ride branch pairs stat two with currentStatLevel4, I have to count back to the declaration order. Any future edit here is error-prone for the same reason. Nothing is wrong with the logic. The need is only readability.

My plan is to rename every local and change nothing else. The current levels become characterStatOneLevel, rideStatOneLevel, and so on through rideStatThreeLevel. The starting stats become rideStartingStatOne through characterStartingStatThree. The two accumulators become rideStatGain and characterStatGain, because each holds how far the player's current level sits below the starting stat.

I considered restructuring the code. One option is a per-stat helper. Another is declaring each gain inside its branch, since each gain variable is only assigned and read within one branch. I am deliberately not doing either. Keeping the same statements, order and scoping means the rename cannot change behaviour. It also keeps the work consistent with the pure renames going on in the other classes, such as flag becoming showsStatsPanel and num becoming oldAmount/newAmount. A behaviour-preserving rename is easy to review.

A few edge cases need care. The comparison stays strictly greater than zero, so a zero or negative gain still hides the container. The (int) casts on startingStatOne and the other starting stats stay as they are. All six levels are still fetched up front, even though each branch uses only three; I keep that to avoid touching behaviour. I must keep each SetValues call paired with the level of the same stat index, since the renaming is exactly where a mix-up could slip in. The remaining else bodies and the lines after the character branch probably reference only the containers, but I should check them for any leftover num or currentStatLevel reference so the build stays clean.

No other code changes because of this, since all the names are method locals. As for tests, the current behaviour is worth pinning. For a ride whose starting stat exceeds the player's current level, the matching ride stat container should be active and receive the current level and the positive difference. Where the starting stat is at or below the current level, the container should be inactive. The same checks apply to the character branch. Running such a check before and after the rename should give identical results.